In the main window's code-behind, several names say something other than what they hold. The edit dialog's property for the product being edited is called OldKey although it holds a whole Product. Both XML import handlers call their OpenFileDialog "saveFileDialog". MergeKeys takes its products as "importkeys". The handler that exports the PKM XML format is named FileMenuExportMsdnPkmClicked, which suggests MSDN. These names make the edit, import and export paths easy to misread. The names should match what they refer to, and application behaviour must stay exactly the same.

EditButtonClicked creates a NewDialog and assigns the selected Product to dlg.OldKey. In the dialog, that property's setter creates a fresh NewProduct with the same Name and copies each of the old product's keys into new Key objects. Back in the main window, if NewProduct comes back with a non-empty Name, the handler deletes every key of dlg.OldKey and submits. It then deletes dlg.OldKey itself, inserts dlg.NewProduct and submits again. The value is a Product from start to finish, and it sits beside a property called NewProduct, so OldKey reads as if it held one licence key. The natural pair is OldProduct and NewProduct. I also want the name to stay in the same old/new pattern, which is why I am not picking something unrelated like EditedProduct.

The other names share the problem. The two import handlers, FileMenuImportPkmXmlClicked and FileMenuImportMsdnXmlClicked, each create an OpenFileDialog but call it saveFileDialog. Both then set its DefaultExt and Filter and read its ShowDialog result and FileName through that name. MergeKeys receives an IEnumerable<Product> but calls it importkeys, while its own summary talks about product names and keys separately. The export handler for the PKM format carries "Msdn" in its name, even though its comment describes building the XML from the current view. I plan to rename these to openFileDialog, importedProducts and FileMenuExportPkmXmlClicked. That matches the style of the import handlers, FileMenuImportPkmXmlClicked and FileMenuImportMsdnXmlClicked.

Renaming the local variables and the parameter is safe, because they stay inside their own methods. The property and the handler are different. OldKey is public on NewDialog, so its backing field _OldKey, the getter and the setter all need to change there. I also need to look for any other caller of OldKey in the project, or the build breaks. The export handler is probably wired up from the window's markup, through a menu item's Click attribute or a toolbar button. That reference has to change too, and I still need to look at what else refers to FileMenuExportMsdnPkmClicked. If I miss it, WPF markup compilation probably fails, which is at least a loud failure and not a silent one. I am not renaming the members of the XmlHandler class or changing what the import and export calls receive.

I also need to change the XML doc comment above EditButtonClicked. It currently says the OldKey setter reads the product, and a comment that names a member that no longer exists would be worse than the old naming. The other comments in these handlers only describe behaviour, such as the cursor reset that also runs on cancel, the single SubmitChanges in MergeKeys and the view-shaped export. They stay correct as they are.

Behaviour must not move at all, so edge cases only matter as things to keep unchanged. ShowDialog().Value still gates the import exactly as before. SetView and Mouse.OverrideCursor = null still run when the dialog is cancelled. The edit path still submits the deleted keys in their own batch before it swaps the product. The order of operations and every call stay the same; only identifiers and one comment change.

A test should pin down the unchanged behaviour. Editing a product with several keys should still leave one product with the edited name and the edited keys, and no orphaned rows. Importing PKM and MSDN files should still merge new products whole and add only missing keys to existing ones. Choosing the PKM export menu item should still reach the handler and write the same file as before. That last check is the one most likely to catch a missed markup reference.